Employees with more than one lockout window in a day are locked out when they shouldn't be. If someone may punch from 8 to 10, 11 to 12 and 13 to 17, a punch at 11:30 is refused as if they were still in the 10 to 13 gap, even though the 11:00 Start has reopened their day. A punch at 12:30 should still be refused. The lockout check needs to judge the current punch against the most recent End and whatever Start follows it. The employee tests also need a case with several windows in one day that covers both outcomes.

The lockout check in the DAL service builds two values from the employee's lockouts for the day. The first is an End whose time of day is strictly before the current punch. The second is a Start whose time of day is strictly after the punch. Both queries order by LockoutTime and then take FirstOrDefault. That gives the earliest End before now and the earliest Start after now. When both exist and the punch falls between them, retVal becomes true, and after the final inversion that case returns false. The existing comment already admits the End is the earliest one and not the latest.

With windows of 8–10, 11–12 and 13–17, a punch at 11:30 picks End 10:00 and Start 13:00. The punch sits between them, so the employee is treated as locked out. The Start at 11:00, which should have reopened the day, is never looked at. A single-window day never shows this, because there is only one End to choose from.

The fix is to ask the right question: what is the latest End before now, and has any Start come after it? I'll change the End query to LastOrDefault on the same ordering, so it returns the most recent End. Then the Start query will look for the first Start after that End, not after now, and it will need a guard for prevEnd being null. Now at 11:30 the pair is End 10:00 and Start 11:00. The punch is not between them, so the employee is allowed. At 12:30 the pair is End 12:00 and Start 13:00, and the punch is locked out. I could have kept the "Start after now" query and only fixed the End. That would still refuse the 11:30 punch, since it pairs End 10:00 with Start 13:00; pairing each End with the Start that follows it matches what a window means, and the existing between-check then reads naturally. I'll rewrite the comment to say this.

Edge cases: the End comparison is strict on TimeOfDay, so a punch exactly at an End time does not take that End as the previous one, and I'll leave that boundary alone. After the last End of the day (17:00 here) there is no later Start, so nextStart is null and the between-branch is skipped. That is the same branch the old code took there. Before any End has happened, prevEnd is null and the guard keeps nextStart null too. Whatever the rest of the method does in those null cases, before the first Start or after the last End, still needs a look, but I'm not changing it.

For the test, I'll add employee 7 with PIN 7777 to the fixture, along with six lockout rows for today. Start is type 1 and End is type 2, at hours 8, 10, 11, 12, 13 and 17. A small builder will keep those rows readable, and the header comment will describe the new employee. The assertions will go into the existing lockout/supervisor test. It will set the time service's CurrentTime to 11:30, punch, and expect UserConfirmationView. Then it will set 12:30, punch, and expect UserLockoutView. The 11:30 case fails today and pins the bug. The 12:30 case makes sure the fix doesn't just open everything up.

Setting CurrentTime probably moves the device clock as well. So I'll wrap the two punches in try/finally and restore OpenNETCF.WindowsCE.DateTimeHelper.SystemTime to DateTime.UtcNow, so later tests aren't run at a fake time of day.